Several walker methods in the virtual-driver helpers, and similar helpers elsewhere in the SQL engine, end by copying their working variable into a new, differently named local, only to return it at once. Examples are QuerySpec newSpec = spec; return newSpec; and the same pattern for TypedSqlExprs, SelectList, the case expressions, SqlExprs, SqlExprList and PredicateList. The copies do nothing, clutter the code and make readers wonder whether something different is being returned. The methods should return the working value directly, with exactly the same behaviour as today.

Every affected walk overload in this helper follows the same shape. It takes an immutable-looking value such as spec, args, selectList, expr, exprs or list. It reassigns that value through put, setSelectList or setElseResult as it walks the children. At the end it assigns the result to a fresh local of the same declared type and returns that local. No code runs between the assignment and the return, and the local is used nowhere else, so it is purely redundant. The likely cause is a habit of naming the output separately from the input, which has no value here because the parameter has already been reassigned to hold the updated value.

The fix I want is the smallest one: return the reassigned variable directly. I could also restructure the walkers to build fresh objects instead of reassigning parameters. That would touch the logic, though, and the point here is a cosmetic cleanup that cannot change behaviour. Each new local has exactly the declared type of the variable it copies, for example CaseSearchedExpr newExpr = expr or PredicateList newList = list. So no implicit conversion is being dropped, and the return types stay the same. The ScalarQuery overload and the other walk methods whose bodies differ I leave alone.

The same pattern shows up in the aggregation helper, where locals such as result, groups, all and rows are assigned and then returned. It also shows up in the formatter's column-naming code and in the planner's select-list builder, so I clean those up too for consistency. Other files may contain the same idiom, and I still need to search for them. No new test is strictly required. The existing walker, aggregation and formatter tests should keep passing unchanged. If anything, a test could confirm that walking a query spec still returns the updated select list and case expressions.